When a numeric field gets a formula instead of a plain number, the evaluated result is returned in invariant culture. The caller then parses it with the current culture, so on a comma-decimal system a result like 2.5 is misread or rejected. Formula results should parse the same way typed numbers do.

This method first normalises the decimal separator in the input to inputSep. If double.TryParse with the current culture succeeds, it returns the input unchanged. Otherwise it hands the text to StringToFormula.EvalWithException and formats the result with CultureInfo.InvariantCulture. Any exception falls into the catch, which returns the input unchanged, and the caller's TryParse makes the final call. The comment even says that plain numbers and formula results come back in different cultures. Since the caller parses with the current culture, a formula result such as "2.5" fails, or is read wrongly where '.' is a group separator, on a French locale.

I'll format the evaluated double with CultureInfo.CurrentCulture and rewrite the comment to match. The other option would be to make the caller try both cultures, but that guesses at the meaning of ambiguous strings. Tests should run with a comma-decimal culture and check that a fractional formula result round-trips to the right value, and that plain numbers and invalid input behave as before.